Checking whether an item exists currently deletes it: ExistsAsync on BindingRequestHandler runs the delete statement, so any caller that merely asks about a key loses that row. An existence check should only report presence and leave the stored data untouched.

Right now ExistsAsync resets `_delete`, binds the key's Value to @a and Scope to @n, and returns whether Execute affected any rows. The doc comment even says so, which makes this look deliberate. But it is a destructive side effect behind a read-only name. A caller that checks existence before reading or updating silently removes the entry, and a second call on the same key returns false. I'll switch it to the `_select` statement with the same bindings, run Query, and return whether the first Read yields a row. I'll dispose the reader with a using inside the connection lock. Then the misleading comment comes out.

I still need to confirm that `_select` binds the same @a and @n parameter names and filters on both columns, so a scope mismatch gives false. I also need to check whether any caller relied on the delete-on-check behaviour. If so, it should call the real delete path instead. The test should insert a key, call ExistsAsync twice and get true both times, and a key under a different scope should return false.